Files that appear in a watched directory empty or locked and get their content later are scanned only once, at creation, so they count as clean and are never rechecked. Later writes to such a file should trigger a fresh check so it gets flagged.

Right now each FileSystemWatcher, in both places where one is set up, subscribes only to Created and Renamed. The check runs from cheapest to costliest and returns an empty string on any exception, such as a file still locked by its writer, so the file counts as clean. A file created empty and filled afterwards is checked once, in its empty or locked state, and is never looked at again. Renames are handled, which is why writing elsewhere and moving the file in works. A file written in place is missed.

The simplest fix is to route Changed to the same OnFileCreated handler on both watchers, so the full check reruns. I'd rather do that than add retry loops around locked files, since the watcher already reports writes. The catch is that Changed can fire several times per write, so a file may be checked more than once. Whether repeated matches get reported more than once still needs a look. I'll also update the comment about exceptions to say a file stays clean only until a change to it is checked again. The test should create the file, hold it open and empty for a while, then write the hashed content in place. It should assert that the file is still flagged.